The notification settings view model exposes its list of setting groups (the "Push notifications" group and the "E-mail notifications" group) under a name that reads like a leftover from testing something about news. It tells a reader nothing about what the list holds, and it makes the bindings and subscriptions confusing to follow. I want this public list renamed so its name plainly says it holds the notification setting groups. Its contents, ordering and change notifications should behave exactly as they do now, so views keep showing the same groups.

Today the view model keeps a list of UserNotificationSettingGroup in NotificationTestNews. Two store subscriptions write to it. The first one runs on every state change. It builds the "Push notifications" group from the user settings, removes any group with the same name and prepends the new one. The subscription on SmartFlowNotificationSetting removes any existing "E-mail notifications" group and appends a fresh one holding the letter-and-parcels setting. The private setter skips the assignment when Equals says the value is unchanged and otherwise raises OnPropertyChanged. The only real problem is the name. "TestNews" has nothing to do with the groups, and the comment in the first subscription repeats it.

I'm doing a straight rename of the backing field, the property, every read and write inside the subscriptions, and the comments that refer to the list. I'm not adding a second property that forwards to the old one. That would leave two names for one thing and keep the misleading one alive. OnPropertyChanged is called with no argument, so it probably takes the caller's member name. If so, the change notification will carry the new name on its own. That also means any view that binds to the old name by string will stop updating without a compile error. I still need to search the XAML and any other binding sites and change them to the new name in the same pass.

Behaviour should stay exactly the same. Each subscription still filters by group name, so repeated store updates replace a group rather than adding a duplicate. Push is still prepended and e-mail still appended. Because each write builds a new list with ToList, the reference check in the setter will still raise a notification on every update. A test should confirm that property-changed fires with the new name, that the push group comes first and the e-mail group after it, and that repeated state updates leave exactly one group of each name.